The undo test leans on the gamma edit: it fills three gamma boxes and checks the gamma result before it ever reaches undo, so a gamma change could break a test about undo. It should make any one-click edit and check only that undo brings the original picture back.

Today UndoRestoresThePictureBeforeTheLastEdit loads a flat 64,64,64 picture, sets TxtGamm0 to TxtGamm2 to "2.0", clicks ComGamma, and asserts 128,128,128 before undoing back to 64,64,64. That middle assertion pins the gamma formula in a test about undo. I am dropping it and making the edit a single ComWhitBlck click. No settings need filling, which fits the wider tidy-up of the tests (Gradient is moving into the shared UI module, and some tests are being merged).

The edge case is the picture. ComWhitBlck is probably a grey or black-and-white conversion, so a grey pixel could come out unchanged, and undo would then pass even if it did nothing. So I fill the picture with a clearly coloured 60,40,195 and assert that exact value at 40,29 after undo. The rest of the test stays as it is: ComUndo turns disabled after the single undo, and the handler's own guard still reports "nop (undo)".